The inlet command accepts a negative shape option without complaint: only values above 1 are turned away, so a negative number slips through and matches neither the parabolic nor the rectangular branch. It should be rejected with the usual "Invalid options" message. Separately, the command no longer builds, because its FlexClass import doesn't resolve now that FlexClass lives inside the IxtaRo namespace.

Right now the command reads solidType from getinletOption.Number() and cancels only when solidType > 1. The shape branches later expect 0 for parabolic and 1 for rectangular, so a negative value falls through both and the command carries on without a shape. The fix is to reject anything outside 0..1 with the same message box, "Invalid options, please try again.", and Result.Cancel. I keep the existing guard and add the lower bound rather than rewriting it as a switch, and I update the comment so it names the only valid values. A test should pin down that -1 and 2 both cancel, while 0 and 1 continue.

FlexClass is now a class in namespace IxtaRo, not a namespace of its own, so "using FlexClass;" no longer resolves. I switch it to "using static IxtaRo.FlexClass;" so that static members such as maxParticlesLimit and FlexBuffers stay reachable unqualified. The other command files that import it need the same edit.